The MVC TreeList wrapper has no way to set PDF export options, so developers cannot control the page margins of an exported TreeList from the server-side configuration. They want margins configurable through the fluent builder and sent to the client widget as its "pdf" option.

Today the TreeList component builds its JSON from the toolbar, sortable, pageable and data source settings, and nothing covers PDF export. I'll give it a Pdf settings object, created in the constructor like Sortable and Pageable, so the builder can always reach it without null checks. When writing the JSON I'll emit "pdf" only if its serialized dictionary has entries. Pageable can't be the model here: it writes a bare true when enabled with no options. An empty PDF section has no meaning, so leaving the key out keeps the client widget's defaults.

The PDF settings class only serializes the margin, and it too drops the margin when it is empty. The fluent builder for the TreeList probably still needs a Pdf(...) method that wraps this object. Tests should check that an unconfigured TreeList has no "pdf" key, and that setting a margin gives a nested "pdf"/"margin" dictionary.